Coroutines started through the EB coroutine helper can be started, either on the shared runner or on a given behaviour, but not stopped again through it. Callers need one way to stop a coroutine they got back from it, without having to know which behaviour is running it.

Today both Run overloads just hand back whatever StartCoroutine returns. The parameterless overload starts on the lazily created Runner instance, and the other one starts on the owner passed in. Unity only stops a coroutine through the same MonoBehaviour that started it. A caller holding just the Coroutine handle, especially one started on the hidden runner, has no way to reach that behaviour.

I'll route the parameterless Run through the owner overload so there is a single path. That path records each coroutine against its owner, and Stop looks the owner up there. I'm using a ConditionalWeakTable rather than a Dictionary so finished coroutines aren't kept alive. AddOrUpdate covers a repeated key. StartCoroutine can return null, for example when the behaviour is inactive, so I skip recording that. Stop should quietly ignore a null handle, an unknown handle, or an owner that has since been destroyed; Unity's overloaded null check covers the last case. A test should stop a coroutine started on the default runner and one started on an explicit owner, and check that neither keeps running. It should also check that stopping after the owner is destroyed doesn't throw.